The cleanup procedure that removes duplicate vouchers in the cheques table is too aggressive. It deletes every row that shares a real_id_chq except one, whatever the voucher type. It should only deduplicate loyalty ("Fidélité") and birthday ("Anniversaire") vouchers and leave other kinds alone. Also, reinstalling the procedure and its trigger fails or raises errors when they don't exist yet, for example on a fresh database. Setup should run cleanly in both cases, whether or not the objects are already there.

Today the installer runs a bare DROP PROC DeleteChequesDoublons and a bare DROP TRIGGER trgDeleteDoublonsCheques. On a database where either object is missing, SQL Server raises an error. The comment above each drop even says "if it exists", but the statement doesn't check that. I'll guard each drop with OBJECT_ID, using type 'P' for the procedure and 'TR' for the trigger, so the drop is skipped when the object is absent. That is simpler than wrapping the ExecuteNonQuery calls in a try/catch that would also hide real failures.

The procedure's cursor loop deletes from telronor.dbo.cheques every row with the current @REAL_CHQ except the TOP 1 id_chq. It has no filter on cadeau_chq, so any duplicate-looking voucher gets removed, not just the loyalty and birthday ones. I'll add the cadeau_chq condition ('Fidélité' or 'Anniversaire') both to the DELETE and to the TOP 1 subquery. If it went only on the DELETE, the survivor could be a row of another type, and then every loyalty or birthday copy would be deleted. The cursor's own grouping query probably needs the same filter so @NB_CHQ counts only those types; I still need to check it. The accented 'Fidélité' literal is non-Unicode, so it depends on the database collation matching, and that's worth verifying.

The same DELETE is built in another file from TableName, and it needs the identical filter so the two paths don't diverge. A test should seed a real_id_chq that has several Fidélité rows plus a row of another type. It should check that exactly one Fidélité row and the other row survive, and that installing on a clean database doesn't error.